When a level's revenge task is completed on the third near miss, the result doesn't add up. The final revenge bonus is probably not counted at the moment the level completes. So the success screen, the recorded best score and the score the player ends the level with can disagree or miss points.

The success screen should show the finished level's number and the full score, including that last bonus. The best score should equal that same figure, and the score should not change afterwards.

The relive, fail-screen and save/restart flows also need regression coverage, because they share this end-of-level path.

The near-miss handler in GameUiLayer counts bigTimeCount and branches on it. Today the bigTimeCount == 3 branch runs first. It calls showBigTime and turns on the three Fire_Effect objects under "near". Only after that do the later branches run: the bigTimeCount == 1 one, and the one that adds 200 to GameData.Instance.curScore, calls scoreShakeScale and plays showRevengeAni. On the third near miss, the big-time handling therefore happens before that bonus code in the same call.

My reading is that showBigTime probably drives the end of the level for a revenge task. That means raising GameData.Instance.Level, scheduling the success screen and possibly taking the score used for the best-score record. If so, anything that reads curScore at that point sees it before the 200 is added in the same call. The player then finishes with a score that doesn't match what was shown or saved. I still need to confirm exactly what showBigTime reads, but the order is wrong either way: the level-finishing step should come last.

The smallest fix is to move the bigTimeCount == 3 branch to the end of the handler, after the score-bonus branch, and keep its body unchanged. I could instead make showBigTime, or whatever it schedules, read the score later or recompute it. That spreads the fix into code that other paths may depend on. Reordering keeps every branch's behaviour the same and only changes when the final step runs relative to the bonus. The Fire_Effect activation moves with it, which doesn't matter visually because it happens in the same frame.

Edge cases: the bigTimeCount == 1 branch and the "n" + bigTimeCount + "s" indicator sit before the moved block and still run first, so counts 1 and 2 behave as before. On count 3 every earlier side effect still happens; only the order changes. I should also make sure the success screen's level label shows the level just finished (1), not the new value of Level (2). I also need to check that nothing after the success screen appears keeps adding to curScore.

For tests, I'll drive a level-1 game with HistoryScore set to 100 and check that the task title reads "复仇1次". Then I trigger three near misses with frame gaps between them. Level should become 2 right away, but successLayer must not show yet. About 61 frames later an interstitial ad should be reported and the success content should appear with level "1". The displayed score and best score should both equal curScore. curScore should be above 80 + 80 + 200, and HistoryScore should match it. After another 60 frames curScore must be unchanged.

Since this end-of-level path is shared, I also want coverage around it. One test loses all lives to get the relive offer: it checks the progress percent, the score mirroring the game UI, the best score showing the stored 5000, the countdown appearing and draining, and that accepting it shows an ad and restores one life with the car moving again. Losing that life should then lead to the fail screen. Another test lets the countdown run out and checks for the fail screen with its home and restart buttons. A last test checks that level, best score and coins survive a reload of GameData and a restart, and that the home coin label matches.